The partial class MappingMapToExcel_file_6 and its nested enumerators refer to the support library under the namespace Dalnezo. That includes the using directives, the TraceProvider base class and the IMFEnumerator interface. The runtime library the project links against exposes these types under Altova, so the references do not resolve. Every part of the mapping should point at the Altova namespace so the generated mapping code builds and runs against the library actually in use.

In this file the usings pull in Dalnezo, Dalnezo.Functions, Dalnezo.Types and Dalnezo.Mapforce. The class derives from Dalnezo.TraceProvider. The nested seq681_seq_, seq682_seq_ and seq683_seq_ enumerators implement Dalnezo.Mapforce.IMFEnumerator by fully qualified name, so fixing only the usings would not be enough. Because MappingMapToExcel_file_6 is partial, every fragment that names a base class has to name the same one. A fragment still saying Dalnezo.TraceProvider next to one saying Altova.TraceProvider would not compile. The other fragments therefore change in lockstep: their using aliases (altova, core, mapforce, MainNamespace, StdFnc), their field and constructor types such as IMFNode and QName, and their inline calls like Altova.Functions.Core.FilterElements and MFEnumerator.Dispose.

I am not adding a namespace alias or a shim that maps Dalnezo onto Altova. That would leave two names for the same thing and hide the mismatch. A straight rename keeps the code matching the library. The enumerator logic, state machines and comments stay as they are, so behaviour should not change. Only name resolution moves. Any remaining Dalnezo reference in files I do not touch here still needs a search, because a single leftover breaks the build. A test should check that the project compiles and that a known ITR6 input still produces the same Excel output as before.